In Challenge3L, the avatar's jump and fall turns (−90° then +90° about Y) end at an absolute heading of about −90°/+90° instead of turning relative to where the avatar started. When the avatar starts turned, say 30°, it ends facing the wrong way. The turn should be relative to the starting heading.

Right now the jump tween passes startTransform.rotation.x, .y and .z into DORotate's Euler vector. Those are quaternion components, which are small values between −1 and 1, not degrees. So the target is really about (0, −90, 0) or (0, +90, 0) no matter how the avatar was facing at the start. With a start heading of 0 this is hard to notice. With a start of 30°, a wrong answer lands at 90° instead of 120°. The fix is to read startTransform.eulerAngles, which keeps the absolute DORotate call and makes the target the start angle ±90 on Y. One alternative is a relative rotation through RotateMode.LocalAxisAdd, which is what Stage2 uses. That would change how DOTween interpolates the turn, though. The eulerAngles form is the smaller change and keeps the same tween semantics. One thing to watch: eulerAngles.y is reported in the 0–360 range. The interpolation path still needs a look, but it is probably fine.

Challenge3R has the same bug and needs the same fix. The tests should start the avatar at Y=30. Then they should assert final headings of 300° for Challenge3L's correct answer and 120° for Challenge3R's correct answer and for Challenge3L's wrong-arrow fall.